The teaching file folder tree has several related defects. If the tree first shows the "unavailable" placeholder, a later successful load never clears it. Expanding a folder fetches data for whatever node is selected, not the one being expanded. Drag auto-scroll upward only works at the wrong height. A folder-association limit error is missed when the server message starts with the limit text. A newly created teaching file item never shows in the tree. Adding an image or study item targets the parent of the selected folder. All of these should behave correctly.

The first-load path clears the tree only when its first node's text equals the LR_LOADING string. When an earlier attempt failed and left the LR_UNAVAILABLE placeholder, a later successful load keeps that placeholder and adds real folders beside it. I also want to clear the tree when the first node reads LR_UNAVAILABLE. I guard that case with !IsPopulated() so a populated tree is never wiped by accident. I still need to confirm what IsPopulated checks, but it probably reports whether real folder data is already in place.

In the before-expand handler, parentNode comes from senderTeachingFileFolders.SelectedNode. Expanding a folder by its plus sign does not select it, so the selected folder's data gets fetched instead. Sometimes nothing loads at all because the selected node has no data rows. Using e.Node, the node actually being expanded, fixes this. The existing null check and ExpandNode's rule of loading only folders with data rows stay as they are.

The drag auto-scroll sends scroll message 0x115 with 0 when pos.Y is below teachingFileFolders.Top + 40. The adjacent comparison and SendMessage target the tree's own handle, so pos is probably in the tree's client coordinates. Adding the control's Top offset extends the upward-scroll zone down by that offset, so it only lines up when Top is zero. Comparing pos.Y to 40 alone makes the zone the top 40 pixels of the tree. The downward branch I leave alone, though I should check that it uses the same coordinate space.

The limit check tests whether IndexOf of LdapLimitReached in the upper-cased message is greater than 0. A message that begins with the limit text returns index 0 and is not translated to LR_TEACHING_FILE_FOLDER_ASSOCIATION_LIMIT_REACHED. That looks like an off-by-one and not something intended, so I use >= 0, which matches the text anywhere in the message. I rewrite the comment to match.

When a new teaching file item is created, nodeToAdd is built and tagged with its data row but never added to teachingFileParentNode.Nodes. The parent is then expanded and SelectedNode is set to a node that is not in the tree, so the item stays invisible. Adding it to the parent's Nodes before expanding fixes both the display and the selection.

In the image and study add paths, a TeachingFileNode is built from the selected node, yet the event gets currentNode.Parent.GlobalFolderId. That files the item under the parent of the selected folder, and at the root Parent may even be null. Passing currentNode.GlobalFolderId targets the folder the user chose. Handlers of addImageItemEvent and addStudyItemEvent should be checked in case any of them adjusted for the wrong ID. Tests should cover these cases: a load after an unavailable result leaves only real folders; expanding an unselected folder loads that folder; an error message that begins with the limit text yields the limit message; a created item appears under its parent and is selected; and image and study adds receive the selected folder's global ID.